When a background camera request inside one of the expansion view-model operations throws, for example an HTTP post to adam.cgi failing unexpectedly, the "processing" progress window stays open. The user is left with a stuck overlay and cannot carry on. The progress window should always close once the background work ends, whether that work succeeds or fails.

In this file, two async handlers open the progress window through ProgressWindowHelper and then await a Task.Run that does the HTTP work. One calls HttpHelper.HttpPost to adam.cgi and may do follow-up processing. The other fills httpRes from a response array. Each handler calls ProgressWindowHelper.CloseProcessWindow on the line after the await. If the lambda throws, the await rethrows, the close is skipped, and the window stays open. Other view models follow the same pattern and need the same fix, so I am applying it to all of them together.

I am putting the await in a try and the close in a finally. I am not adding a catch. How the error reaches the caller stays the same; only the window is guaranteed to close. Adding a catch would silently change error handling and is a separate decision. The close still runs on the awaiting context, the same thread as before. GetErrorMsg and the IsResponseCode checks stay after the finally, so successful runs behave as they did. A test should make the HTTP call throw, then check that CloseProcessWindow ran and that the exception still reached the caller.